The LayerData form refers to the project's CPT record list and its strength-profile list by names that differ from the rest of the code. Other places (the SPT editor, the LayerData load and selection-change code, the XML save/load in SummaryTableBuilder) are to use descriptive names such as SptRecords, CptRecords, Sleeves and ExtraSettings. This part should read the same collections under the same names, so that the CPT combo and the profile column show the data the rest of the application edits and saves.

This handler runs after the CPT editor closes. It remembers the selected CPT index, checks that Project3D's CPT list exists, and, if the dialog's GetvaluesB is true, refills CptCombo through UpdateCPTrecs. It then either selects the first CPT or restores the earlier selection, clamped to the list's count. Further on, it rebuilds the ProfileColumn items from the names in a soil-profile collection. Both places still use the older member names CPT and SoilProfiles. The other LayerData code, the SPT form and the XML reader and writer are to use CptRecords and SptRecords, so this file would be out of step with the agreed names.

I will point the nothing-check, the UpdateCPTrecs call and both Count reads at CptRecords, and the profile loop at SuProfiles. I could keep the old names as alias properties on Project3D and leave this file alone, but two names for one list is the confusion the renaming is meant to remove. So I update the callers instead. The logic stays exactly as it is: the BinaryResources.GetInt offsets, the Math.Max/Math.Min clamping and the empty Catch around the profile loop are unchanged. This is a rename only. Whether SuProfiles is the right collection for the profile column, and not Sleeves (which the load path is to use for the same column), still needs a look at the Project3D definition.

To test it, I will edit CPT records, close the editor with values accepted, and check that CptCombo lists the same records that the SummaryTableBuilder writer saves. Selecting a CPT before and after should restore the earlier index, or the first CPT when none was chosen. The profile column should list the expected profile names.